The channels demonstration form has a few misnamed identifiers that make the code harder to read and search. The text link's description label is called lbTextLinkDesc, while its siblings all use the lbl prefix. The form's closing handler is named MessageDemo_Closing even though this is the channels demo. The shared helper that toggles the information area is misspelled HideShowInforArea. The names should be consistent and descriptive, with no change in behaviour.

The form declares lblNumericLinkDesc, lblNumericLinkUnits and lblBooleanLinkDesc, but the text one is lbTextLinkDesc. It is passed as an out argument to AddLinkGroup and later picked as descriptionLabel in the "TextLink" case of a switch on control.Tag. The closing handler is wired up with a CancelEventHandler, and all it does is set channelsConfig to null. Its name, MessageDemo_Closing, looks carried over from some other demo. The base class exposes HideShowInforArea, and cmdShowInfo_Click calls it. I'm doing plain renames: lblTextLinkDesc, ChannelsDemo_Closing and HideShowInfoArea. Leaving the old names and adding aliases would only keep the inconsistency alive.

Every reference has to move in step or the build breaks: the field declaration, the AddLinkGroup call, the switch case, the event subscription and the handler definition. HideShowInfoArea is protected, so other derived forms may call it under the old spelling. Before renaming I need to search the whole project for them. The theory test passes label names as strings, and "lbTextLinkDesc" is one of its InlineData rows. It probably looks the control up by that name, possibly by reflection, and the compiler won't flag a stale string, so that row must change too. The test should keep checking that the text link copies "abc" through to the output and updates the lblTextLinkDesc label. A grep for the old names must also come back empty.